In the Base64 and Base64Url decode helpers, the local variable names say the wrong thing. The raw byte array returned by decoding is called `encoded`. The string being converted back to standard Base64 is called `url`, even after its characters have been swapped. Anyone reading or maintaining these helpers is misled about what each value holds. The names should describe the actual contents. Behaviour, exceptions and return values must stay exactly as they are.

In the string decode helper, `Convert.FromBase64String(input)` is stored in a variable named `encoded`, and then `Encoding.UTF8.GetString` turns it into the output. The same happens in the Base64Url-to-string helper, where the result of `Base64UrlDecodeToBytes(input)` is also called `encoded`. In both places the value is already decoded bytes, so the name states the opposite of the truth. In `Base64UrlDecodeToBytes`, the local `url` starts as the URL-safe input, but after '-' becomes '+', '_' becomes '/', and '=' padding is restored from `Length % 4`, it holds ordinary Base64. That is the string passed to `Convert.FromBase64String`. I'll rename the byte arrays to `bytes` and the working string to `base64`. Those names match what each value holds at the point it is used.

I could have split the Base64Url work into a separate `url` and a new `base64` variable. That would add an assignment for no gain, so I'll keep one variable and give it a name that fits its final state. The change is purely a rename. The padding switch, the `ArgumentOutOfRangeException` for remainder 1, the FormatException on malformed input, and the empty result for null or empty input all stay the same. The comments still hold and need no edits. The existing tests should keep passing without changes. They ought to cover round-tripping a 22-character Base64Url value, a length with remainder 3, the invalid remainder-1 case, and empty input.